In the guard's briefing code, the variable holding the optional "Go ahead inside" invitation is named `key`. That name suggests a lookup key or a physical key, and it misleads readers of the briefing text. The name should say what the value is, with no change to what the guard says.

In the briefing method, a local named `key` is set to the invitation text " Go ahead inside. Don't touch anything you don't have to." when `SceneAccess.AddressOf(scene)` is not null, and to an empty string otherwise. It is then joined between `Greeting(_subject)` and `Brief(scene)`. In a detective game that talks about scenes and addresses, `key` reads like a dictionary key or a door key. That invites confusion with access logic that isn't there. The comment above it already calls it "the invitation", so I'm renaming it `invitation` to match.

This is a rename of a local only. The condition, both strings, the order of concatenation, the assignment to `_last`, the early return when `scene` is null and the catch fallback all stay as they are. Nothing outside the method can refer to a local, so nothing else needs to change. A test that compares the briefing text for a scene with an address and one without should pass unchanged.